When an update fails or is cancelled after the service or app has been stopped, for example during file copying, the updater returns a failure but leaves the service stopped. The user ends up with no running instance until they start it by hand. The updater should restart what it stopped whenever it fails or is cancelled after that point. Separately, the overload that takes no version records the version as "unknown". It should record something that tells one update attempt from another.

Today `ApplyAsync` checks that the zip exists, validates the extracted directory, calls `StopActiveAsync`, copies files, then calls `StartActiveAsync` and cleans up. Both catch blocks, for `OperationCanceledException` and the general one, only return `UpdateApplyResult.Failure`, the general one after logging. Any throw between the stop and the start skips the start entirely. That could be a cancellation, an I/O error while copying, or an error from the stop itself. The service then stays down.

I'll track a local `stopped` flag. I set it just before calling `StopActiveAsync` rather than after, because a stop that throws partway may already have taken the service down, and one extra start attempt costs less than leaving it dead. The flag is cleared only once `StartActiveAsync` in the main path has returned. If that start call throws, the catch retries it once. Both catch blocks call `StartActiveAsync` with `CancellationToken.None` when the flag is set. The restart has to run even though the caller's token is already cancelled, or it would abort at once. Failures before the stop, such as validation or extraction, leave the flag false, so nothing gets started that was never stopped. The returned messages stay the same. I'm not wrapping this in a try/finally, because the success path already restarts and reports its own start message.

The version-less overload currently passes "unknown" into the versioned one, and that value probably feeds the in-progress marker. Every such call looks identical. Passing `downloadUrl` instead gives each attempt a distinguishable identifier without changing callers. Tests should check three things. A copy failure or a cancellation after the stop leads to a start call. A failure before the stop does not. The success path starts the service exactly once.